The order code is cluttered with casts and conversions that do nothing: values already of the target type are converted again, and typed collections are re-cast before being copied. We want these removed so the code reads more clearly, without changing how positions, margins or exercise data behave.

In this file, three loops snapshot a shared collection before iterating it: Common.exerciseDatas, Common.positionDatas and Common.marginData. Each one calls Cast<T>() with its own element type and then ToList(). These collections are probably already typed as ExerciseData, PositionData and MarginData. In that case the Cast does nothing at runtime, because Enumerable.Cast returns the source unchanged when it already implements IEnumerable<T>. It only adds noise. Before I drop it, I still need to check each declaration in Common. If any of them is a non-generic collection or holds a base type, removing the Cast would either fail to compile or change which elements come through.

I am keeping ToList(). The loop bodies may change these same collections, for example by clearing margin rows for an account before reloading them. Iterating over a copy avoids errors from modifying a collection while enumerating it. This fits with the other redundant conversions being removed elsewhere in the project. A test should confirm that the code builds and that the loops still match and update entries by BrokerID, Account and Symbol as before.